In InputReconnectionService, the timer subscription and the two places that raise IsReconnectingChanged use verbose, older C# patterns. I want them rewritten in current idiomatic form so the class reads cleanly and matches modern style, with no change in behaviour.

Right now the timer is wired up by explicitly constructing a new ElapsedEventHandler around TimerTick. The reconnecting-state event is raised twice, once with true when isReconnecting flips on and once with false when it flips off. Each time the code copies IsReconnectingChanged into a local, checks it for null, then calls it. That copy-then-check idiom exists so a subscriber removed between the check and the call can't cause a null dereference. The null-conditional Invoke does the same thing, because it reads the field once. So switching to IsReconnectingChanged?.Invoke keeps that guarantee. Method group conversion for TimerTick compiles to the same delegate.

Nothing outside these lines needs to change, and the public event signature stays EventHandler<bool>. Since this is purely cosmetic, a test only needs to confirm two things. The event still fires exactly once per state transition, with the right boolean. Nothing throws when there are no subscribers.